HiPerfTimer in Fenreria.Shared calls QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32.dll directly, so it fails wherever that library is missing, such as Mono on non-Windows systems. It should keep high-resolution timing on Windows and also work on those platforms.

Right now HiPerfTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs against Kernel32.dll. The rest of the class reads ticks through them into fields such as _startTime, _stopTime and _lapTime. On a runtime without Kernel32, probably the first call fails to resolve the import, so the timer is unusable there. System.Diagnostics.Stopwatch solves this. Stopwatch.GetTimestamp and Stopwatch.Frequency read the same counter on Windows and fall back to the runtime's own clock elsewhere. Ticks and frequency stay a matched pair, so elapsed-time math based on them should not need to change.

I'm keeping the two private methods with their names, out parameters and bool returns, and have each one simply fill in from Stopwatch and return true. Callers in the class then stay as they are, and the InteropServices using becomes System.Diagnostics. I could replace every call site with Stopwatch directly, but that touches more of the class for no gain. Any code that checks the bool will now always see true, which is correct because Stopwatch can't fail. A test should check that Duration after a known sleep is positive and about the expected length, and ideally it should run under Mono too.